The drilling code for the lockboxes has explicit (Entity) casts on the prop passed to PLAY_SOUND_FROM_ENTITY. The same drill-sound call appears in each drilling branch, for lockbox dictionaries 01 through 04, and every copy carries the cast. The casts add noise to calls that are already long and repeated. They change nothing about how the call behaves, and nearby code in the project already uses this cleaner form. The wanted outcome is the same drill sound on the same prop in every branch, written without the redundant conversion and consistent with the rest of the project.

Each lockbox drilling branch (the 01, 02, 03 and 04 dictionaries, in several sub-branches per box) requests the casino and Fleeca audio banks. It then starts the "Drill" sound with PLAY_SOUND_FROM_ENTITY and stores the returned id in myint. The entity argument is either sounddissapearProp or drillmodelprop2, and in every copy it is written with an explicit (Entity) prefix. After that the branch requests the anim dictionary and builds its synchronized scene at Cabinetprop's position and rotation.

The cast is noise and not a functional requirement. The props are probably already typed as Prop or a subclass of Entity. If so, the cast is a plain upcast, and the native call's argument handling converts the value just as well without it. Other files in the same project already pass props and peds to Function.Call without the prefix. Examples are TASK_SYNCHRONIZED_SCENE with Game.Player.Character in the stash-house script, and SET_CURRENT_PED_VEHICLE_WEAPON and SET_VEHICLE_SHOOT_AT_TARGET with AI_Entry.AIPed in the guards script. Those files are getting the same treatment, along with a redundant (int) on an int-returning call and a (PoolObject) before Delete. This file should match them.

I considered factoring the repeated drill-sound block into a helper, since the request-bank, play-sound and request-anim sequence is duplicated many times. That would be a larger behavioural refactor touching control flow I am not trying to change here, and it would make the cleanup harder to review. So I only drop the cast in place and leave the surrounding calls untouched. That includes the duplicated DLC_HEIST_FLEECA_SOUNDSET request and the argument order.

The main edge case is the declared types of sounddissapearProp and drillmodelprop2. If either is declared as something that is not an Entity, and relies on an explicit conversion operator, removing the cast would change overload or argument conversion. It could also break compilation. I still need to check their declarations. I expect them to be Prop fields, which makes the cast a no-op. Null props behave the same either way, because an upcast does not guard against null.

Nothing else in this file needs to change for this. The sibling files are being cleaned in the same way, and I will check whether other files still carry redundant Entity casts.

There is no unit-test harness for native calls here. Verification is that the project compiles and that drilling each lockbox type still plays the drill sound from the correct prop, in both the sounddissapearProp and drillmodelprop2 paths. Stopping the sound through myint should also still work as before.